In phase 1, a boss's body kills the ship on contact, or pops its shield, even while the ship is dashing (hyper light) or in its invincibility window just after a dash. Dashing into the body should leave the player's life and shield intact, the same way for every boss.

CHCollider's trigger currently treats any contact in LIVE_PHASE_1 as a hit whenever PlayerHandler.state is not DEAD. So a ship in HYPER_LIGHT, or one that has just finished a dash and still has postHyperInvincible set, loses its shield (subState set to TO_EXPLODE) or is killed. The check excludes only the dead state. What it should require is a plain live player. I am narrowing the condition to PlayerHandler.state == LIVE and !PlayerHandler.postHyperInvincible, which excludes the dash states without listing each one. I am not adding a separate HYPER_LIGHT exception, because that would leave the post-dash window open. The laser barrier early return and the ghost handling stay as they are.

The same "!= DEAD" test is repeated in GDCollider, DFCollider and the other body collider, sometimes twice per file: once for the shield and once for the kill. Every occurrence needs the same guard, or the bosses will behave differently. A test should ram a non-ghost ship into a body part during phase 1 and assert that the state is still HYPER_LIGHT and that the shield subState did not become TO_EXPLODE.